The coin-reward code in ResultPanel is hard to follow. The running coin total is held in a variable named `d`, and the fly-to-counter animation uses names like `gap` and `p1` for values that are really a tween duration and a path waypoint. It also keeps an unused, very long DOTween tween type in a local and repeatedly writes `tran.transform` on something that is already a Transform. I want this code renamed and tidied so its intent is obvious at a glance, with no change to how coins are credited or how the animation plays. Other panels with the same patterns should get the same cleanup.

ResultPanel credits coins in three places. One is the plain continue click. The other two are the success and failure branches of the rewarded callback, where success multiplies GamingCoin by 3. Each branch parses GamePref.sInstance.Coin into a double named `d`, adds the earned amount, and writes it back with ToString. The logic is fine, but `d` says nothing about what it holds. I'll rename it to `coins` in all three blocks. Each declaration is scoped to its own block, so the shared name doesn't collide. The parse, add and store sequence stays exactly as it is.

Func_普通的金币动画 spawns coins from the pool and positions each one at the button's localPosition scaled by 0.01. It picks a random duration between 0.75 and 1.5, offsets a waypoint by up to ±2 on x and y, and tweens along a CatmullRom path to the coin counter, despawning on completion. Here `gap` is really the tween duration, so I'll call it `duration`. `p1` is the intermediate point the coin arcs through, so I'll call it `midPoint`. SpawnPrefabCoin returns a Transform, so `tran.transform` is just `tran`, and I'll use `tran` directly.

The TweenerCore local `tw` is never read after assignment, as far as the callback shows. It only spells out DOTween's internal generic type. I'll drop the variable and call DOPath as a bare statement. I considered replacing the explicit type with `var` instead, but a name nobody reads is still noise. If anything later needs the tween, it can capture it then. One edge case matters: all three Random.Range calls must keep their order and arguments so the visual spread is unchanged. The OnComplete guard on activeSelf also stays as it is.

The same animation body appears in SayPanel, so it needs the identical rename. LuckyPanel, PrefabCoin and Button_GetCoin use similarly opaque names, and their values and call order should stay as they are. For testing, a check should pin that after continue, Coin equals the old value plus GamingCoin, and plus three times GamingCoin on rewarded success. A play-mode check that spawned coins still start at the button position and are despawned when the tween completes would cover the animation path.